In the Aryl unit, CanSabotageAny and RandomSabotage each spell out their own copy of the rule for which defenses can be sabotaged. If someone edits one copy and not the other, the two can disagree. The rule should live in one place, and behaviour should not change.

Right now CanSabotageAny calls possibleTargets.Exists with a predicate, and RandomSabotage calls possibleTargets.FindAll with an identical predicate: the entry is non-null, its level is above zero, and it is not already sabotaged. Having the rule twice is the real issue. A later tweak, for example skipping some class of defense, could go into one copy and not the other. Then CanSabotageAny would say yes while RandomSabotage finds nothing, or the reverse. I'll add a private OpenTargets property that returns the filtered list, with a short comment on what "open" means, and have both methods use it.

This costs a list allocation in CanSabotageAny where Exists used to short-circuit. The target list is probably small, so I accept that for one source of truth. A shared predicate would avoid the allocation but still leave two call shapes. The result should be identical to today's. A test should check that CanSabotageAny is true exactly when RandomSabotage sabotages something, and that null, level-zero and already-sabotaged defenses are never chosen.